The TW-1 title print menu item in the main form has a stray capital in its name, "wYdrukTytułuTW1ToolStripMenuItem". The print tests have to look it up by that name. It should be named consistently with the neighbouring menu items, so the code and the tests read cleanly.

The print test drives the main form through FormDriver.Click, which finds controls by name. For the TW-1 item it passes "wYdrukTytułuTW1ToolStripMenuItem", while the item next to it is already "wydrukDuplikatuTytułuToolStripMenuItem". The casing comes through in the designer field, the Name property, the DropDownItems list, the Click hookup and the handler wYdrukTytułuTW1ToolStripMenuItem_Click. Renaming only the field would break the hookup. Renaming only Name would break the test lookup. So I rename the whole set together to the lowercase form, and the menu Text "Wydruk tytułu TW-1" stays the same.

The test then has to click "wydrukTytułuTW1ToolStripMenuItem". Its expected output should not change: the RepTW1 report for the normal print, the duplicate, and the Compact variant once WydrukCiagly is "T". That pins down that the handler is still wired to PrintTytul(false). While I'm in there, I also tidy a misspelled local, a redundant cast, and the syntErr flag that really means rowOk.